Each job test class copies the same setup and teardown: copy the shipped project, open it in the main window, then close every form. JobFeesTests is one of them. A new lookup-picker suite is coming, so the shared start should live in one place, and every suite should behave the same way.

JobFeesTests currently implements IDisposable by itself. Its constructor copies the project with ProjectTests.CopyProject, opens it in a new frmMain through ProjectLoader.OpenProject, and shows the window. Its Dispose closes every GlobalProperties form and then closes and disposes the main window. JobTablesTests and JobFormTests carry the same code. JobFormTests also hooks a trace listener to collect handler errors, and JobTablesTests has its own ODBC Scalar helper. I'd rather pull all of this into one abstract base class than copy it into a fourth suite or keep the three copies from drifting apart.

With that base, JobFeesTests just inherits it and drops its constructor and Dispose. Its facts keep using _file and _form from the base. One side effect is that it now also records the handler traces, which is harmless. JobTablesTests has to override Dispose to dispose its timers and then call MyBase.Dispose. Existing tests should pass unchanged, and the setup should behave as it did before.